The plugin and analytics code carries a number of misspelled or inconsistently cased names: the injected analytics service, the array-taking event logger (lowercase, unlike its sibling overloads), the permission request coroutine, the name-button signal, a recording-interval constant and a few locals. Several of these are public and are called from views and tests, so the typos spread into every caller and into the log output. I want these names spelled and cased correctly across the project, with callers updated, and with no change to what gets logged to analytics or how permission requests behave.

Today the analytics side of this class talks to its injected service through a property called flurryAnalystics. Every logging wrapper forwards to it: the parameterless LogEvent, LogStartEvent and LogEndEvent, their single-parameter variants, and a method named logEvent that takes parallel name and value arrays. That lowercase method stands out because its siblings are PascalCase. The purchase, scene-entry, app-closed, scene-entry-count and store recorders all call it. The session timer uses a constant named recorDuration, and the scene-entry counter keeps a local called _time even though it holds a count, not a time.

On the plugin side, the public coroutine is RequestPremission. Its Debug.Log messages repeat the misspelling. It is started from a bedroom drag button and from the plugin manager tests. The alert helper listens on namebuttonSignal, and OpenAppSettings names its Uri class handle jsUri, while the surrounding Android handles use jo/jc prefixes.

None of this is a runtime bug. The cost is readability and searchability: the same concept goes by two spellings, and every call site inherits the typo. So I am renaming and not adding aliases. Keeping the old names as forwarding wrappers would leave both spellings alive, and new code would keep picking up the wrong one. A straight rename lets the compiler point to every caller I need to update. That is the main reason to do it now and not piecemeal.

The one rename that needs care is logEvent becoming LogEvent. It joins existing overloads taking (string) and (string, string, string). The array version has three parameters of types string, string[] and string[], so normal calls resolve fine. But a caller passing literal nulls for both trailing arguments would become ambiguous between the string and string[] overloads. I still need to check that no call site does that. The injected properties flurryAnalystics and namebuttonSignal carry [Inject]. The container probably binds by type, so renaming them should not affect injection. I need to confirm that nothing else reads them by name, for example a subclass or another view. These are C# properties, not serialized Unity fields, so renaming them does not lose inspector data. The private constant and the locals are purely internal.

Other files follow the same pattern. The bedroom drag button and the tests switch to RequestPermission, and I am fixing similar typos in the RV test view, the interstitial test view, the main store manager and the store popup view in the same sweep. I also need to search for any remaining references to RequestPremission, logEvent with the array signature, and flurryAnalystics across the project, including editor scripts. The log prefix inside RequestPermission changes to match the method name. Anyone filtering device logs for the old string will need to adjust, and that is worth noting.

For tests, the existing permission tests are the right pin once they call RequestPermission. The first camera request denies and sets PermissionRequestFlag to 1. The second shows the rationale dialog with the "why" message and still denies. A record-audio request with the user allowing grants and leaves the flag at 5. If those still pass unchanged apart from the method name, the rename has not altered behaviour. Beyond that, the main check is that the project compiles: event names and parameter payloads sent to analytics are untouched by design.